The end-to-end DropOCR mail test is flaky. It starts DropOCR.exe under mono and only then copies a PDF and a TIFF into the Drop folder. Depending on timing, the two files can end up in separate passes, producing more than one mail, and the single-mail assertion then fails. The test can also read a .eml file while it is still being written. A second test unloads its AppDomain before making its assertions. The tests should give the same result on every run: one mail covering both files, read only once it is complete.

Right now the test writes DropOCR.xml, launches "mono DropOCR.exe", and inside the try block waits for the Drop folder to appear before writing a.pdf and b.tif into it. Then it waits until Mail holds at least one *.eml file and asserts there is exactly one. There are two races. The app may pick up a.pdf before b.tif exists, so the files can go out in separate passes and produce separate mails. The wait also ends as soon as a .eml path exists, so ReadAllText can return a half-written message.

To fix the first race, I'll create the Drop folder myself and write both files before starting the process. They are then present from the start, and a single pass probably takes them as one block. That is simpler than adding a delay, or holding the files and then moving them in together, because nothing depends on timing any more. I do need to check that DropOCR tolerates the Drop folder already existing and that it scans files already there at startup. The comment I add should state that assumption.

For the second race, a multipart MIME message ends with its closing boundary followed by "--". I'll change the wait so it only passes once some .eml file, after TrimEnd, ends with "--". That needs System.Linq for Any. If the mail ever came out as a single-part message, this check would never be met and the test would hit its 60-second timeout. Since the test expects a mail with attachments, a multipart mail is the reasonable case. The Assert.Single after the wait stays as it is, and it now actually checks the one-block behaviour.

In the arguments test, AppDomain.Unload(domain) is called right after GetData and before the assertions on config and none. I'll drop that call. The values are already copied out as strings, so the assertions do not need the domain.